The equipment refine/wash board throws a null reference when it shows an item whose attribute data has no hole list. Such items should open normally with every hole slot shown as disabled, rather than breaking the panel.

In zhuangbeiqingxiBroad, the loop over holelist decides each slot's state by comparing the index against equData.attribute_equ.holeList.Count. It inits slots below that count with their holeAttr and calls SetEnable(false) on the rest. Just above, the hole count label already falls back to "0", and the existing comment says that a null check guards that label. The loop reads holeList with no such guard. So an item whose attribute_equ.holeList is null gets a correct "0" label, and then the loop throws on Count at the first slot.

I'm adding the null check into the if condition inside the loop. A null holeList then simply takes the else branch, so every slot gets SetEnable(false), which matches the "0" label. An early return is the wrong choice because it would leave the slots in whatever state the last item left them. Wrapping the whole loop in a check has the same problem. A test should cover three cases: a null holeList disables all slots without throwing, an empty list does the same, and a partial list inits only the first Count slots.